The model layer's shared enums, such as measurement units and layout orientation, are scattered between model code and presentation-side namespaces. They should be consolidated into one shared infrastructure enum namespace, so models no longer depend on presentation assemblies. The image-storage event args must keep compiling and behaving the same.

FileCreatedEventArgs lives in Alsaren.Models.Base.ImageStorage and imports Alsaren.Enums and Alsaren.Models.Base.Visuals. It carries a file path, a UtilityService.TaskProxy, an image index and a total count. The consolidation moves enums such as Unit and LayoutOrientation out of model files and presentation namespaces into Alsaren.Infrastructure.Enums. Unit members are renamed to forms like Unit.cm and Unit.s. So every model file that uses these enums needs that namespace imported, and this one does too.

Bringing another namespace into scope can change how a bare name binds. UtilityService resolved cleanly here before. With the new import it could probably bind to something else or become ambiguous. I will qualify TaskProxy with global:: on both the property and the constructor parameter. That pins it to the root UtilityService, and the public shape of the class stays as it is. Other files that refer to UtilityService unqualified still need a look. A build of the whole solution is the real check. A small test should construct the args and confirm each property round-trips.